The rectangle hit-test helper in UiHelpers is named IsOutsideRect, but every control that uses it treats a true result as "the point is inside the rectangle". The calendar shows a hand cursor over the day icon, the list control reacts to clicks on its scroll bar, and the timeline control picks resize or move handles, all when it returns true. The name says the opposite of what the method does, so each call site reads backwards and invites mistakes. I want the helper named for what it returns, with no change in behaviour anywhere.

Every caller of UiHelpers.IsOutsideRect uses it as an inside test. In the calendar control, a true result over the day-icon area opens the date dialog or sets Cursor to Hand. In the MiscCtrl list control, a true result against GetScrollBarBounds moves _firstItemIndex or starts scroll-bar tracking. YPositionToItemIndex only goes on to look up an item when the point is within the content rectangle. The method body starts with a false result, and given how every caller reads it, it probably returns true for a point inside the rectangle. The name has the meaning backwards.

The timeline control shows this most clearly. In the mouse-down path it assigns flag = !IsOutsideRect(point, rect) and then enters the branch on !flag. That double negation reads as "if not not outside", yet the branch sets dragMode to ResizeStart, ResizeEnd or Move. The mouse-move path uses the same pattern to choose the HSplit and SizeAll cursors. The hover lookup sets targetId = this.items[i].Id the same way. Anyone reading these lines is likely to conclude the logic is inverted, or to "fix" it and break hit-testing.

I could go the other way: keep the name and flip the method body so it really reports "outside", then negate every caller. That changes behaviour in a shared helper and touches every condition, which is the riskier path for no gain. Another option is to add a correctly named method and keep the old one as an obsolete wrapper. That leaves two names for one check, and the misleading one stays available. A plain rename to IsInsideRect keeps the logic exactly as it is and makes each call site say what it already does.

The rename has to reach every caller in the same change, or the build breaks. That means the three checks in the timeline mouse-down handler, the four in the mouse-move handler, and the one in the hover lookup. It also means the two icon checks in the calendar control and the five uses in the MiscCtrl list, including the visibility check that tests both the top and bottom of an item. I will search the whole solution for any other reference, including anything that names the method by string, and those still need a look. I will deliberately leave the flag/!flag structure in the timeline alone. Restructuring those conditionals is a separate readability change and would make this one harder to check as purely mechanical.

Edge behaviour stays the same because the method body is not touched. That covers points exactly on the left, top, right or bottom edge, the 2-pixel resize strips and the 10 by 10 move handle. Zero-width rectangles are also unaffected, such as the content bounds when the scroll-bar width equals the control width. Whether the edges count as inclusive or exclusive is whatever the current body does, and I am not changing it here.

A test should pin the helper's contract under its new name. A point clearly inside returns true, a point clearly outside returns false, and points on each edge give the same answers they give now. Beyond that, the timeline should still pick ResizeStart for a press in the top strip, ResizeEnd for the bottom strip and Move for the corner handle. The scroll-bar and calendar icon behaviour should also work as before, which confirms the rename changed nothing at run time.